The new screens that pull data from the web service, such as subcategories and ad lists, give no sign that anything is happening while they wait for it. Each of them needs a "در حال دریافت اطلاعات" progress dialog during every load, including first open, refresh and next page.

Right now the base activity handles the options menu and leaves `ReFillData` for subclasses to override. It has no shared way to show progress. The new `SubCategories` and `AdvertismentList` screens call `UploadAds` and then set a ListView adapter, or show a Toast if that fails. Both of those are view work, so the load has to run on the UI thread. If I call it straight from `OnCreate`, a dialog shown just before it never gets drawn, because the UI thread is busy until the load ends. So the base class will show the `ProgressDialog` first. A small `Thread` then posts the load, followed by a hide, back through `RunOnUiThread`. The dialog gets painted before the queued load runs, and the two posts run in order, so the hide comes after the load. Putting this in the base class keeps every subclass down to a single call.

The network call itself still runs on the UI thread. This only makes sure the dialog is visible during it. Subclasses must catch their own exceptions, as both new screens do. Otherwise a throw inside the posted load would bring down the app before the hide ever runs. The file also needs `System.Threading`. A test should check three things: the dialog appears, the load runs exactly once on the UI thread, and the dialog goes away afterwards, both when the load succeeds and when it falls into the Toast path. It should also cover repeated use, such as the next-page button.